The main view's end-to-end tests leave several everyday features unchecked: choosing grid columns (and cancelling that choice), building and editing the host tree through its context menus, dragging a host between groups, reviewing and acknowledging alerts over a date range, and the Help menu. A regression in any of these would reach users unnoticed. Tests are wanted that drive the real window as a user would and pin down the visible result and the saved settings. This includes the rule that hosts cannot be moved while monitoring runs, and that a missing user manual fails quietly.

The test class already starts the real main view with a throwaway network file and tears it down with Clean in a finally block. The earlier tests use helpers for running the view, answering modal dialogs, finding controls by name, clicking menus and reading the tree as text. Those helpers probably cover most of what I need. What the class does not yet do is exercise the column chooser, the tree's add, edit and remove menus, drag and drop, the alerts tab, or the Help menu. Each new test but the Help one follows the same shape: a small network file built with NetFile and Group, then assertions inside Run, then Clean.

For columns, I tick exactly the name and IP address entries in mCheckedListBoxColumns and press OK through Tools, Organize Columns. I then check two things: the grid's column names, and the saved HostTableColumnSettings, an ArrayList of Hashtables keyed by ColumnName. Checking only the grid would miss a setting that never gets saved. The header cell's context menu offers a second way into the same dialog, through the "SelectColumn" item. There I uncheck a column and press Cancel, and the grid must stay as it was.

For the tree, I add a group from the root menu and a host from that group's menu. The tree text and the manager must agree, and the lookup by address must return the very object the group holds. Editing goes two ways. A PC keeps its address and has its process list rewritten from lines that end in a trailing newline, which must not become an empty entry. An XT given a new address becomes a fresh host of type Unknown until it is polled. Removing the host and then its group must leave the manager's host list in tree order. I also record which dialog classes opened, so that the PC and XT edits are shown to reach their own dialogs.

Dragging is the hard part. Calling DoDragDrop from code would block or bypass the tree's own handlers. So I move the real X mouse with xdotool, in small steps past the drag threshold, and pump Application.DoEvents until the process exits and at least a second has passed. This ties the test to an X display with xdotool installed, which is acceptable for this suite. The rules I pin down: while NotifyNewMonitoringStatus says Active, the drop changes nothing, and once Stopped it moves the host. I add a group named "XNet room" because its name starts like the root's. Selecting a host in that group must still give a one-host list from getHostList and the host tab. The same test checks that the context menus built at start are the same objects after the tree refreshes, and that LsmRemote stays disabled as the settings say.

For alerts, I clear any Alerts_*.txt files and write a file for yesterday in the day_month_year name pattern. Then I feed UpdateDB as polling would. Selecting a host shows only today's alerts. Moving mDateTimePickerStart back to yesterday adds the old one first. The node and root texts carry the unacknowledged counts. Pressing Ack must mark every row "Yes", zero the nack label, and drop the host's count while the root keeps the other host's one.

Last, the About box must show the assembly version. With no user manual present, the menu item must open no new form. Under Mono the shell launch throws and the handler's catch hides it, so I compare the open form count after the view has run.